Private content updates can quietly damage user data. When rewriting product ids fails, the update carries on and prunes folders against a half-mapped database, and the caller still sees success. The empty-folder pruning is also wrong on deeper trees. A folder that holds products protects only its direct parent, so grandparent folders can be removed even though they are not empty. A failed id rewrite should stop the update and report failure. Every ancestor of a folder with products should survive pruning, on both the Access and SQLite paths.

Right now UpdateAllTablesIdWithTempTable and FixProductIds both return void. Each catches its own exceptions and only logs them. FixProductIds also returns early when the database is not open, and it rolls back its transaction on error. After that rollback it still falls through into the cleanup block that follows. Both callers then go straight on to DeleteEmptyFolders and report the update as done. A failed id rewrite therefore looks like success, and folders get pruned against product ids that were never remapped. The comment above the cleanup even admits it runs after a rollback. FixProductIds drops TBL_MAPPING at the end, so running that cleanup after a failure also throws away the mapping we would need to understand or retry the failure.

I'll make both methods return bool. FixProductIds returns false when the db is not open, when its transaction rolls back, and when an exception reaches its final catch. It returns true otherwise. Returning inside the rollback catch means the cleanup now runs only after a commit, and I'll correct the comment to say so. UpdateAllTablesIdWithTempTable returns whatever FixProductIds returns, returns false from its catch, and returns true when its guarded block is skipped. That last case matches today's behaviour of treating it as nothing to do. Both call sites then return false before DeleteEmptyFolders. I prefer this to rethrowing. The surrounding code already signals failure with a false result, and the exceptions are logged where they occur, so a bool keeps that pattern without adding new try blocks in the callers.

The folder-marking loop has a separate bug. Inside the while loop, folderId is taken from row["PARENT_FOLDER_ID"], which is the starting row's parent, on every pass. The lookup therefore finds the same parent it just marked. Its HAS_PRODUCT is now 1, so the loop exits after one level. In a tree deeper than two levels, the grandparents stay unmarked and probably end up in TMP_FOLDERS_TO_DELETE. The fix is to step from the row just marked: take firstRow's PARENT_FOLDER_ID, look it up, and make that id the one compared against "1". The walk then climbs until it reaches folder 1, meets an ancestor that is already marked, or runs out of rows.

The outer foreach also starts a walk from every row, including folders without products. That marks the parent of any folder as non-empty just because it has a child. I'll skip rows whose HAS_PRODUCT is null or DBNull, so only folders that really hold products protect their ancestors. Order within the table is not a problem. A row marked by an earlier walk now has HAS_PRODUCT set, so the foreach will walk from it in turn, and that walk stops at the first ancestor already marked.

Some edge cases need checking. A parent id missing from the table leaves firstRow null, so the walk either never starts or stops cleanly. The loop never marks folder 1 itself, same as before. The early stop at an already-marked ancestor is safe because everything above that ancestor was marked when it was. The Select string is built by concatenating the id, as before, so ids are assumed numeric.

Tests should cover four things. First, a three- or four-level chain with products only at the bottom, where none of the ancestors may be deleted. Second, a subtree with no products anywhere, which must still be deleted entirely. Third, a forced failure inside FixProductIds: the caller returns false, DeleteEmptyFolders does not run, and TBL_MAPPING still exists after the rollback. Fourth, a closed database, which makes both paths return false.